Several UI test classes each carry their own private copy of the same helpers. These copies answer a Mono file dialog with a path, read a window's console text, click a button and wait for console output, and watch for Mono-internal forms such as "DialogForm" and "MessageBoxForm". The copies have drifted apart. One finds the file dialog's controls by button text, another reaches into the dialog's owner fields. Their wait timeouts differ too. I want one shared, consistent set of these helpers that every UI test uses, so fixes land once and tests behave the same everywhere.

The Ui class currently offers OnDialog<T>, which polls Application.OpenForms on a 50 ms Timer for the first visible form of type T and passes it on. That only works for public form types. Mono keeps its message box and file dialog forms internal ("MessageBoxForm", "DialogForm"), so each test class wrote its own timer loop that matches on the type name. Inside Ui itself, the Dialogs answerer also holds an inline copy of the file-dialog fill logic. It takes the DialogForm's "owner", sets "fileNameComboBox" text, and calls PerformClick on "openSaveButton".

I'll generalise the polling. A private onNext takes a predicate and an action, and both OnDialog<T> and a new name-based OnDialog(string, Action<Form>) sit on top of it. That removes the duplicated timer code. I also fix a small leak: one of the local answerFileDialog copies stopped its timer but never disposed it, and onNext stops and disposes. I'll pull fillFileDialog out as a helper so that AnswerFileDialog and Dialogs share it. I'm picking the owner-field approach over the one that matches button text "Save"/"Open" and guesses the combo box by DropDownStyle. The field names don't depend on which kind of dialog it is or on the button labels, so it is less fragile.

For the console I'll add ConsoleText(window), which reads "textBoxConsole" through Get. I'll also add Click, which clears the console, calls PerformClick, then waits for the expected text and an optional done predicate. Click takes an object plus Call(button, "PerformClick") so a ToolStripButton works as well as a Button. A string overload resolves the field by name through Get, so I no longer need Find for Buttons. Expect may be null when only done matters. I'm setting the wait to 30000 ms, longer than the 15000 one copy used, because the tests driving the serial/device flows can be slow. The failure message keeps the console dump. I'll also add Window<T>, which shows a created form on the STA thread via Run, then in a finally block closes it and restores Console.Out. MainForm redirects Console under Mono, so later tests need the original writer back.

Every caller then has to switch over: the tree/save test's answerFileDialog and onForm, the channel tests' click and answerFileDialog, and the config window tests' act and console. In the save test, the hand-rolled message-box answering probably gets replaced by Ui.Dialogs, which already answers DialogForm. I still need to check that it covers the "Yes" answer and collects the message texts the asserts rely on.

The tests should pin down that a file dialog answered through the shared helper really writes and reads the given path, for example the EtherNet/IP CSV export/import round trip. They should also check that Click fails with the console contents when the expected text never appears, and that the existing write/read config tests still pass unchanged against the shared helpers.